The photo processor's file copy and move operations have no test coverage. Nothing checks that copying a file into a folder leaves the original in place, or that moving it removes the original. Both folders should end up holding the file, with the service wired as the application wires it.

The tests in this class cover processing and capture destinations, for example checking that an output file exists after a run. Nothing exercises IFileSystemService.DoFileOperation with FileOperation.Copy or FileOperation.Move. I could build the service implementation by hand. I would rather resolve it through new Host().Container so the test also covers the Autofac registration the app really uses. That means adding usings for Autofac and Mars.inPhoto.PhotoProcessor. The test project probably also needs those references, which I still have to check.

The test creates one image with the Files helpers and two empty folders. It copies into the first folder and asserts the source still exists. Then it moves into the second folder and asserts the source is gone. Order matters, because moving first would leave nothing to copy. At the end, both folders must contain a file with the original name, "a.png". That pins down that the operation keeps the file name and targets the folder rather than a file path.